In the list form with the communications grid, choosing a row and opening it for editing sometimes brings up the wrong record. This happens when the grid has been sorted or filtered, because what is on screen no longer matches the order of the underlying data. The edit window also opens modally, which blocks the rest of the MDI application while it is open. Editing should always open the record the user selected, in a normal, non-blocking MDI child window.

Right now both edit handlers take `Grid.SelectedRows[0].Index` and use it to index `((DataTable)Grid.DataSource).Rows`. That works only while the grid's visual order matches the table's row order. Once the user sorts a column, or the binding goes through a view, the index picks a different `DataRow` from the one they clicked. The id passed as the first argument comes from `Cells[0]` of the selected row, so the form can get a matching id together with a `DataRow` from some other record. Also, if `DataSource` is ever a `DataView` or a binding source and not a raw `DataTable`, the cast throws. The fix is to take the row from the selected grid row itself, through `DataBoundItem`, as a `DataRowView`, and pass its `.Row`. This follows the grid's current view whatever the sort or filter. I keep `iKey` only as the "is anything selected" guard.

Both handlers build the form with `MdiParent = this.MdiParent` and then call `ShowDialog()`. That combination is inconsistent: a form with an MDI parent cannot be shown modally, and WinForms throws when you try. So I switch both to `Show()`. Because of that, the caller no longer waits for the form to close. Whatever refresh follows probably depends on `this` being passed into the form, and that still needs a look. A test should sort the grid, select a non-first row, open the editor, and check that the record it shows matches the selected id.